Equality on this latch-access object is asymmetric. If one side has a null member such as SetValueTable and the other side has that member filled in, the two can compare as equal. The goal is that two objects count as equal only when their member states actually match. Equality should also give the same answer whichever object is on the left.

The Equals override starts with equal set to true. For each of SetValueTable, ReadValueArrayList, SetLockStateTable, ReadLockStateArrayList and SetValuePriority, it compares the member only when this side's value is non-null. Because the check looks only at the receiver, a null here against a non-null in o skips the comparison and the result stays true. Swapping the operands can then give false, so a.Equals(b) and b.Equals(a) disagree. Collections and lookups that depend on equality will misbehave as a result.

The smallest fix that keeps the intent of the comment is to skip a member only when both sides are null, and compare whenever either side is non-null. Two nulls still count as a match, since null is a valid state. Dropping the guard altogether would also work, because == handles null. I keep the guard to preserve the existing structure and intent. The comparisons use ==, which is probably reference equality for these tables and lists, and I leave that unchanged. GetHashCode probably needs a look to confirm it stays consistent. Tests should pin down symmetry for the null/non-null mix on each member, and should confirm that the both-null and identical-reference cases still compare equal.